The file carries two using directives that nothing in it needs any more: ch.AlraBex.Lantaria.Common.ConfigurationValidationFramework and ch.AlraBex.Lantaria.Data.Hydro.Extensions. They add noise and hide which namespaces the file really depends on. Part of a wider hydro post-processing tidy-up, the file should import only what it uses.

The file imports ch.AlraBex.Lantaria.Common.ConfigurationValidationFramework and ch.AlraBex.Lantaria.Data.Hydro.Extensions. As far as I can tell, none of the file's code refers to any type or extension method from either namespace. Related files in the same hydro area are being cleaned up at the same time. One drops a SystemUnitsProvider import, and another drops a Unit import while its string lookups are switched to global::StringTable.Get. So this file gets the same treatment: drop the two unused directives and keep every other import.

The one real risk is extension methods. A using for an Extensions namespace can bring in methods that are called with instance syntax and never named in full. Before I delete Data.Hydro.Extensions I need to confirm that no call in this file resolves through it. Otherwise the build would fail, or a call could bind to a different overload. The same check applies to the validation framework namespace. No test is needed for behaviour. A clean compile without new warnings is the thing to confirm.